The band book code calls band members "numbers" in many places: fields, properties, methods and local parameters. That makes it confusing to read next to BandMember and BandBookRow.members. Rename these consistently to "members" so the vocabulary matches the domain. Behaviour must stay unchanged.

In this view, SetMembers takes its BandBookRow under the name typeNumbers. It reads that row's type to pick the title icon from BandTypeTitleDefs, and its members list to instantiate items. The name is wrong twice over. The value is a whole row, not a list, and "numbers" is a leftover term for members. The same term runs through BandBook: _numbers, the numbers property, AddNumber, and the typeNumbers local in ToRows. It also appears in HallPanelView's SetInUseBandNumbers and SetBandNumberImage. I'm calling the parameter row, not typeMembers, because it is the row object itself; typeMembers fits better as the filtered list local in ToRows.

This is a pure rename. The icon loop still has no break, so the last matching def wins, and an unmatched type still leaves the old sprite. Callers must change together: BandManager's loops over numbers and its AddNumber call, and HallPanelMediator's SetInUseBandNumbers call. Any other references, such as serialized or reflection-based access to those names, probably need a project-wide search. The numberType field on the defs stays as it is. There is no new behaviour to test, so the check is that the project compiles and the band book and hall panel render as before.